The FENLARIA.Win.Common.SelectType enum now names its members Radio and CheckBox, not Single and Multi. Designer code in the FENLARIA.Win.Product.Common form still sets sysIndDescSelect1.SelectType to Multi, so the project no longer builds. The form should compile again and keep multi-selection.

The designer-generated InitializeComponent for sysIndDescSelect1 assigns SelectType = FENLARIA.Win.Common.SelectType.Multi. The enum in FENLARIA.Win.Common has probably had its members renamed: sibling forms are being moved from Single to Radio and from Multi to CheckBox, including the runtime checks in a selector control that compare selecttype against these values. So Multi no longer resolves and this form fails to build. The intent here is still to allow several selections, so the matching member is CheckBox, not Radio.

I'll rewrite only that one assignment and leave the size, MaximumSize, Value and other designer properties alone. This control is a SysIndDescSelect, not a person picker, so it has no ShowType to update the way txtEmployeeName does. A grep for any leftover SelectType.Single or SelectType.Multi across the solution is still worth doing. A check should confirm the form builds and that the control still lets several items be selected.